The payment batch lookup and the batch submit code read and write Sage view fields through bare numbers: field 1, 2, 9, 11, 21, 28 and so on, plus literal values such as "PY" and a short 1 for the submit command. Anyone reviewing or changing this code has to cross-check view layouts to learn what each number means, and a wrong index fails quietly by filling the model with the wrong data. I want these accesses to use named field and value references, with exactly the same behaviour, so the intent is clear from the code itself.

Right now the batch reader opens the AP0030 view, puts "PY" into field 1 and the key into field 2, reads, then opens BK0001 and looks the bank up by copying batch field 9 into bank field 1. After that it fills the model from batch fields 2, 4, 7, 8, 3, 5, 6, 9, 11, 21, 28 and 31 and takes the bank description from bank field 2. The submit path sets field 1 to (short)1, field 2 to the batch number, the e-mail through the already named WWAPRV.IDX_SUBEMAIL, and field 4 to intSubmit before Process runs. Some of the comments around these calls only repeat the numbers, so they tell a reader nothing the code doesn't.

Nothing is broken. The trouble is readability and fragility. The submit block already mixes one named index with three numeric ones, so the convention is half adopted. I want to finish it: APBTA.IDX_* for the batch view, BKACCT.IDX_BANK and IDX_NAME for the bank view, and WWAPRV.IDX_COMMAND, IDX_CNTBTCH and IDX_FLAGS for the approval view. The literals get names too: APBTA.PAYMTYPE_PAYMENT for "PY" and WWAPRV.COMMAND_SUBMIT for the submit command.

I could instead look fields up by their view field names at runtime, or wrap each view in a typed accessor. Either would change how every call works and add lookups on each read. Named constants keep the existing SetValue, GetValue and FieldByID calls just as they are, which is the smallest change and matches the WWAPRV pattern already in use. This is part of a wider sweep. Other files are swapping the hard-coded 3 approval levels for GeneralSettings.MAX_APPROVAL_LEVELS, the data level 4 for GeneralSettings.CURRENT_DATALEVEL, and the report's 11-point spacing for LINE_HEIGHT. Another file also names batch field 8 and its value 1 as APBTA.IDX_BATCHSTAT and APBTA.BATCHSTAT_OPEN, so the APBTA names should be shared, not redefined here.

The main risk is silently changing a value. Every constant has to equal the number it replaces: IDX_IDBANK must be 9 for both the bank lookup and model.Bank, IDX_CODECURN must be 11 for the currency and the decimals lookup, and IDX_FLAGS must be 4. Type matters as much as value. The old submit command was passed as a short, so COMMAND_SUBMIT has to be declared as a short; a plain int constant would box differently when handed to SetValue. PAYMTYPE_PAYMENT must be exactly "PY" with no padding change. Wherever the same field appears twice, as with CNTBTCH for both the key and BatchNumber, both uses must go through the same name.

The existing comments still describe fields by number, for example "field 1 is fixed to PY" and "field 1 is set to the short value 1". With the names in place those comments are redundant and, if a number ever moves, misleading. They still need a look, though I am leaving the wording alone for now.

A test should read a known payment batch and check that every model property matches the values from the old numeric mapping: type and status strings, date, entries, total, bank, bank description, currency, decimals, last edited, printed and source application. For submit, it should capture the values written to the approval view and confirm the command arrives as a short 1 and the flags field gets intSubmit. That pins both the indices and the types of the new constants.